The shop script, and several other gameplay and UI scripts, are full of redundant casts and qualifiers: `(float)` on both operands of a division, `(bool)` on a component reference, `(byte)` when storing the selected item index into the player's equipped and unlocked arrays, and `base.transform`. The noise makes the arithmetic harder to read and hides where a type conversion actually matters. I want these expressions simplified so they read naturally, with identical behaviour: the same field-of-view values, selector positions, run speeds, pitches, collider sizes, goal progress bars and shop rotation as now.

In the shop script the start-up code checks the camera with `(bool)cam` and computes the field of view by casting both `Screen.height` and `Screen.width` to float before dividing. The selector position multiplies 0.13f by `(float)pos`. Buying and equipping store `selpos` into `Stat.PCData.Equipped` and `UnlockedItem` through a `(byte)` cast. `Update` reads and writes `base.transform.localEulerAngles`. The other scripts repeat the pattern: double float casts in the goal progress ratios and the game and player camera setup, a `(float)` on `Stat.cchap` before dividing by 20f, and float or `(float)(int)` casts on each `Equipped` entry.

Most of this can go without any change in meaning. A division needs only one float operand for C# to do floating-point division, so I keep the cast on the numerator (`Screen.height`, `GoalsInt`) and drop it from the denominator. `Stat.cchap / 20f` and `0.13f * pos` already promote the integer to float. A Unity component converts implicitly to bool, so `if (cam)` uses the same null/destroyed check as the explicit cast. `transform` and `base.transform` resolve to the same property here. I am deliberately not removing every cast. Removing the numerator cast would turn the aspect-ratio and goal ratios into integer division, which would break the field-of-view clamps and the progress bars.

The `(byte)` casts are different. The assignment `Equipped[typeno] = selpos` only compiles if `selpos` converts implicitly to the array element type, so the element type of `Equipped` and `UnlockedItem` probably needs to line up with `selpos` in the player data definition. I still need to check that definition, and also check that saved player data still deserializes if the field type changes. The `(float)(int)` in the step-sound pitch hints that the elements were bytes, and summing them for `eqs` gives the same small values either way.

Nothing here should change observable output. A test can confirm that: field of view for a 1920x1080 and a 1080x1920 screen, with the clamp bounds at 55 and 86 in the shop and 45 and 70 for the player camera. It should also check that equipping and buying item 3 stores 3, that the selector anchor for item 3 sits at x = 0.41, that chapter 20 still gives a collider width of 4, and that a goal at -2 still shows an empty bar.